The tray menu setup takes a callback for when the user picks a language, but its parameter is typed with a delegate whose name, FEmk, says nothing about what it is for. The language picker's handler type is now LanguageSelectedHandler, and callers wiring up the common tray menu should be able to pass that handler directly, in both the short form that fills in the localized captions and the full form that takes every caption. Without this, the tray menu setup disagrees with the language picker's handler type, and the signature stays hard to read.

Both overloads of SetupCommonTrayMenuItems take a methodLanguageChangedExtra argument typed as wIdH.VIdr.FEmk. The short overload fetches the localized captions through InH5.AnHh.KnQX, appends bfData.MIBA() to the restart caption, and forwards everything, including the language callback and the out mniSettings, to the long overload. Inside the long overload the callback is probably hooked to the language menu so the product can do its own extra work after the language changes.

The language-selection delegate in VIdr is now LanguageSelectedHandler. A name like FEmk gives a reader of this signature no clue that it belongs to language selection, whereas the new name matches the parameter's own name and purpose. Since this method only passes the delegate along, its signature has to name the same type the language picker expects. Otherwise callers that build a LanguageSelectedHandler could not pass it here, and the forwarding inside the long overload would no longer line up with whatever it is handed to.

The narrowest fix is to change the parameter type in both overloads and nothing else. I could keep an FEmk overload next to the new one, but that would double an already long signature and leave the old name around. Converting between the two delegate types inside the method would only hide the mismatch. Both overloads have to change together: the short one forwards its argument straight into the long one, so if only one changed, the call between them would stop compiling. The parameter keeps its name, position and the out mniSettings after it, so named and positional arguments at call sites stay valid. Only the declared type of the delegate changes.

What else needs checking: every caller of SetupCommonTrayMenuItems across the products, to confirm the method or lambda they pass fits LanguageSelectedHandler. A method group that matched FEmk still binds if the parameter list and return type are the same. A variable declared as FEmk would need its declared type updated. I also still need to look inside the long overload at where methodLanguageChangedExtra is handed on, probably to the language menu builder in VIdr, and make sure that target takes LanguageSelectedHandler too. If FEmk remains declared anywhere, it is probably worth finding out whether anything still uses it.

Edge cases are few, because no logic changes. The callback may still be null if callers are allowed to omit the extra handler. Whatever null check the body already has must keep working, and changing the type does not affect that. Caption handling, the MIBA suffix on the restart text, and how mniSettings is assigned all stay exactly as they are.

A test should build the tray menu through the short overload, passing a LanguageSelectedHandler that records that it was called. It should then trigger a language choice from the menu and check that the handler runs exactly once. A second case should pass null for the handler and confirm the menu still builds and mniSettings is set. Beyond that, a full build of every product that calls this method is the main proof that the signature and its callers agree.